When the cost basis is set to Unit Cost on File > Settings > Miscellaneous and File > Settings > Rx Processing is then saved, the pharmacy's choice does not survive. A new Rx afterwards is not priced from the drug's unit cost. The same goes for the stop-at-Rx-origin setting, which also lives on Miscellaneous. Saving one settings screen should never undo what was chosen on another. A new Rx should show "Unit Cost" as its cost basis and price the quantity at the drug's unit cost.

The Rx Processing settings screen loads its row and fills the text boxes, such as txtDispenseFee, txtGenericFee and the SureScript fields. It does not copy CostBasisSelect or Stop_RX_Origin_Code into objPhrmRxProsessing. Both columns are edited on Miscellaneous, yet they sit in the same settings record. When btnPhmySave_Click_1 writes the object back, those two properties are probably still empty or at their defaults, and they overwrite whatever Miscellaneous saved. The next Rx then falls back to some other cost basis. I still need to check exactly which value gets written.

One option is to add a cost basis control to the Rx Processing screen. That would make two places edit one value, which is not what I want. Another option is to exclude the columns from the update statement, but that update is probably shared and I would rather not touch it. The smallest fix is to read both values from the row at load time and assign them, untrimmed, to objPhrmRxProsessing. A save from this screen then writes back exactly what Miscellaneous left. A null column turns into an empty string through ToString, which matches what an unset value likely looks like now.

The test resets RX_PhrmRxProsessing and RX_Miscellaneous from their seed scripts, before and after, so the order of tests does not matter. It sets UnitCost to 0.6 on the drug and picks index 3 ("Unit Cost") on Miscellaneous, then saves. Next it saves Rx Processing and expects "Rx-processing updated successfully.". It then adds an Rx with quantity 30 and asserts the cost basis text reads "Unit Cost" and txtCost reads "18.00". That checks both that the setting persisted and that the Rx is priced from it.